Several spots in the card-collection script build a CardRecord into a temporary local and then use that local only once, on the next line, to add it to a list or pass it along. This adds noise to already long methods. Tidy these spots so they read more directly, with no change in behavior.

Three places do this. The first copies `cc.reserved_hours` into `newHours` and builds `next` just to add it to `onceGetAllRecords`. The second is in the "latest record is today, no card" branch: it loads `last_record` from ES3 under the "last_reserve" key with `cardSetting` and only hands it to `AddRecordInWaitingList`. The third builds `new_one` with hours `{ hour, -2, -3 }` just to append it to `all_got_cards` before the save. None of these locals is read again. I will inline each expression at its single use and keep the arguments and their order exactly as they are.

The constructor and the ES3 load each run once either way, so evaluation order and side effects stay the same. I leave the `-2, -3` values as they are, since touching them is outside this cleanup. There is no new behavior to test. The existing flows should behave identically: reserved hours fill the collected list, today's reserve goes into the waiting list, and a newly claimed card is appended and saved.